The test that checks a fallen raider's Dead clip sends a wisp to its camp's obelisk runs on monster formation 603. That formation brings its own raiders into the field, so the test's single raider is not the only unit that can die or fire projectiles, and the assertion about the obelisk's hit effect can be set off by something other than the raider under test. Unit placement also uses raw world coordinates. The test should run on a field that has 603's buildings but none of its raiders, and should place its units the way the rest of the suite does.

Right now the test enters battle with `GetCorpsOppData` returning monsterId 603 and battleType 9. It loads the obelisk and den models and deploys a defender at Vector3(40,0,40) and a raider at the origin. Then it finds the single CEnergyTower and hides its "HitEffect" child, so that it can later see the flash when the wisp arrives. The trouble is that 603's own raiders are spawned as well. Any one of them could reach the keep, fall and light the obelisk, so the flash no longer proves anything about the raider this test deployed. The cleanest fix is a formation, 606, that has 603's field without its raiders. I would rather do that than strip 603's units out inside the test, because the test stays a plain battle setup. I still need to check that 606 really exists in the monster data with the same buildings, including exactly one obelisk, since `.Single()` depends on that, and the den the swordsman pool is for.

The positions change at the same time. The Deploy overload that takes a Vector3 gives way to the one that takes an integer slot, probably a grid or spawn index in the new field. The defender goes to slot 12 so it stays far off, and the raider goes to slot 1. I should confirm that slot 12 really keeps the defender out of the raider's way and that slot 1 is on the raider's path to the keep. If not, the raider may never fall, or it may fall to the defender instead of at the keep.

The test should still assert that the flash stays hidden until the wisp from this raider's Dead event lands, and that it then becomes active. With 606 this test's raider is the only possible source, so the assertion now means what it says. The comment above the test needs to say 606 and note how it relates to 603.